When a lookup misses the local cache but finds the record in QuickBooks, it caches the ID and still returns null. The caller then treats the found record as missing. Lookups should return the record they find and cache. Sub-customers should also be cached under their full path, so a short name does not match the wrong customer.

Today the fetch method reads the cache into genericEntityDetail and falls back to QuickBooks when the cache has nothing. If QuickBooks returns an ID, it inserts a fresh GenericEntityDetail into the DB but returns the original null. The comment even admits this. So the first call after a miss reports failure, and only the next call succeeds. FetchCompleteEntity in the sibling file has the same flaw.

Re-reading the cache after the insert would work but costs a second query. It is simpler to assign the new GenericEntityDetail to genericEntityDetail before inserting it. Then the caller gets the same object that was cached. Both fetch paths need this. The comments in both places also need to stop describing the old null return.

A related problem sits in customer creation. Hierarchy levels are cached with builderContext.Name as the full name, so a sub-customer created as "Oak Bakery:Cafe" lands in the cache as plain "Cafe". A later lookup for "Cafe" then matches it. The create paths should set FullName from the hierarchy index and cache under that.

Tests should pin two things. An invoice for "Cafe" after one for "Oak Bakery:Cafe" must resolve to a customer whose FullName is "Cafe", not to the sub-customer. A re-import by TxnID should still update the existing record.